The Excel round-trip test covers cell text and merging but never checks font styling. A font applied to a range (family, size, bold) should be readable back from a cell in that range, so font handling needs coverage to catch regressions.

The existing test writes text with SetCellText, merges a row with MergeCells, pastes a small table, and then asserts only on GetCellText values. Nothing in it exercises SetFont, so a broken mapping of family, size or bold weight would go unnoticed. I want to apply a bold 14-point GenericSansSerif font to a range that starts at row 1, column 1, then read it back through GetRange on a cell inside that range and compare Name, Size and Bold.

I expect the range arguments to SetFont to be first row, first column, last row, last column, so (1,1,1,2) should cover cell (1,2); I still need to confirm that order. I'll compare against font.Name rather than a hard-coded family name, because GenericSansSerif resolves differently on different machines. The three values go into one object array so a single assertion covers them. Size should come back as 14f, matching the float the Font was built with, but the boxed types from the interop Font properties need a check. This test needs System.Drawing imported.